The main form's code has several spots that are hard to read for no benefit. The loop that builds the local address string uses a confusing temporary-array assignment. The background-image setup calls ToString() on string literals. The test-server branch converts a numeric string literal to get the port. None of this changes what the form does, but it slows down review and hides intent. I want these spots rewritten in the plain form a reader expects. The host name, address list, truncation, loaded images, and default server address and port must all stay exactly the same.

The form collects host information into selfInfo.is_localinfo. Slot 0 gets the host name. Slot 1 gets every address from Dns.GetHostEntry, each followed by "|", and the result is cut to 50 characters if it is longer. The append inside the foreach is written strangely. It declares a local string array is_t, assigns selfInfo.is_localinfo to it inside parentheses, then indexes slot 1 and writes is_t[1] plus the formatted address back into it. It is unclear why it was written like this. It is just an element-wise append, and a reader has to untangle the assignment-within-an-index to see that.

I'll write it as a compound assignment on selfInfo.is_localinfo[1]. In C#, a compound assignment on an element access evaluates the array expression and the index once, just as the temporary did. String concatenation treats a null left operand as empty in both forms, so if slot 1 starts out null the first append gives the same text. The 50-character truncation after the loop stays as it is, so the stored value is identical.

FmainImage calls PicFormMain.Image about thirty times, and every file name is a literal followed by ToString(). On a string literal that call returns the same string, so it is pure noise. I'll drop it everywhere and keep the control, file name and property name ("Image" or "BackgroundImage") for each call unchanged. I am not touching how PicFormMain.Image resolves or applies the file, so any question about missing images is out of scope here.

In the server selection branch, when fs is "测试服务器" or empty, ServerIPs is set to the fixed address and ServerPort to Convert.ToInt32("12367"). Parsing a digit-only literal always gives 12367, so I'll assign the integer directly. That removes a pointless runtime parse and makes the port easy to find. The fs string that records the chosen server keeps its existing text, so anything that later splits it on "-" still sees the same format. The else branch, which probably parses a user-chosen entry, really does need conversion, so I'm leaving it alone.

The same kind of cleanup fits the related login code in another file. There the result of F.ShowDialog() is turned into a string and stored in a variable that nothing reads, and its comment already says the dialog result is not checked. Calling ShowDialog() on its own makes that clear. The timer lock block in that file also sits inside nested empty braces and can be flattened without changing its conditions. I'm keeping this form's edits to the three spots above rather than reworking it further. Flattening the event handlers or renaming the short identifiers would make the change much harder to verify as behaviour-neutral.

Since the goal is no change in behaviour, checks should confirm that. With fs empty or "测试服务器", ServerPort must be 12367, ServerIPs the same address as before, and fs the same descriptive string. On a machine with several addresses, is_localinfo[1] should be the pipe-terminated list, no longer than 50 characters when it overflows. Slot 0 should still be the host name. Opening the main form should show the same images on the same buttons, panels and picture boxes, which is probably easiest to confirm by hand.